On an inverted OnOffDevice, setting On to true then reading On back gives false. The property should report the device's own state, as the on/off event path does, while the bus still receives the inverted value. Separately, IsSynchronized claims true although the collection does no locking.

Right now the On setter stores the bus state in bOn. With Inverted set, it flips the value before storing, then sends bOn as it is. The getter returns bOn, so a caller who sets On to true on an inverted device reads back false. OnOnOffEvent already treats the stored state as the device's state, so the two paths disagree. My fix is to always store the value the caller sets and apply the inversion only in the argument to SendOnOff. I could instead un-invert in the getter, but that would leave bOn holding bus state and still clash with the event path.

When there is no driver, the state now changes locally to exactly what was set. The comment in the driver's SendOnOff has to say it gets the bus state rather than the stored state. The collection's IsSynchronized should report false, because the ArrayList is not locked. The test should check that after On = true the inverted device reads On as true, and that after the "A2 On" event it reads false. The expected X10 lines stay the same.